The coin flight animation only works in the PVE mission results screen. The storage screen and the illustrations screen also show a money counter that is meant to fly coins into it when money changes, but their coin-flight objects are not registered in those scenes. So the GetMoneyDh behaviour, its "dh" layer and its bullet template do not exist there. The flight either does nothing or breaks when payouts happen in those screens. Coins should fly into the counter in storage and illustrations the same way they already do in PVE missions.

Right now the PVE mission scene registers two coin flights, "getMoneyDh" and "getExpDH". It builds them inline with a SelectMany over the two names. Each produces three scene objects: the root with a GetMoneyDh component whose "bullet" link points at "<root>/dh/bullet", an empty "dh" layer, and the "dh/bullet" template. The comment explains the setup. The template sits in the layer its copies fly in, and isDHEnd treats the flight as over when only the template is left there.

The storage scene registers "Storage/moneyNum" with UILabel and LabelNumAdd, and the illustrations scene registers "Illustration/moneyNum" the same way. Neither registers a getMoneyDh subtree. Both screens have a money counter like PVE's, and the coin flight probably plays when the counter changes. Without the GetMoneyDh object and its bullet link, the lookup or the animation in those screens has nothing to bind to. I still need to check how those screens reach the flight, but the fix on the registration side is clear.

Copying the three-object block into two more scenes would repeat the same structure, including the bullet link path that has to match. That is easy to get subtly wrong. Stretching the SelectMany idiom across scenes doesn't fit either, because it is keyed on names under one parent. The file already has small helpers that return SceneObject arrays and are spread into registrations, like Entries. So I'll add a static helper that takes the full root path and returns the three objects, with the bullet link built from that path. I'll move the explanatory comment onto the helper. PVE then spreads it twice, once for "PveMission/getMoneyDh" and once for "PveMission/getExpDH", and storage and illustrations spread it once each. PVE's registrations stay identical to what the SelectMany produced: the same paths, components and link.

There are a few edge cases. The paths must match the real hierarchy. PVE uses "getExpDH" with a capital H, and the new scenes use "getMoneyDh". I'll place each new flight right after its scene's moneyNum entry, where it belongs logically. In storage that is just before the moneyDialog comment. The "dh" layer must be registered even though it has no component, because isDHEnd counts children there. If the bullet template is missing, the flight never ends.

A test should load the storage and illustrations scenes. It should check that "…/getMoneyDh" carries GetMoneyDh, that its bullet link resolves to "…/dh/bullet", and that "dh" holds exactly the template before any flight. PVE should still resolve both of its flights unchanged. A flight in storage should spawn copies and report isDHEnd once they are gone.